The attachment type enum has grown inconsistent. Members are named in a mix of Italian and English with uneven casing (Foto, Disegno, video, AudioRegistrazione, AUDIT, DisegnoRollPitch, and others), and several mean nearly the same thing. Callers should use one coherent, consistently cased set of attachment kinds, so each file is saved and tagged under an unambiguous type.

In this view model, photo and gallery captures build their path through AttachHelper.SetAttachFullPath and save through AttachHelper.SaveAttachFile with EnumTipoAllegato.Foto. Drawings use EnumTipoAllegato.Disegno. The enum is being reshaped into a single consistent vocabulary, so these references stop compiling and have to follow. Photo replaces Foto and Drawing replaces Disegno. The branching does not move: IsPhoto or IsGallery gives a photo, and IsDrawing gives a drawing. The insertedRows check and the state and signature handling that follow it are untouched too.

I could have kept the old members as obsolete aliases. I am not doing that, because keeping near-duplicates is exactly what produced the confusion. Every caller is fixed directly instead. That means the video, audio, roll/pitch, signature and data-layer callers move at the same time, including the SQL string that interpolates member names through ToString(). That string is an edge case. TipoAllegato is probably stored as the enum's name, so renaming Foto to Photo changes the stored value. Rows already written as 'Foto' may then no longer match queries or file-name prefixes. That needs a look, and possibly a data migration. A test should confirm that a saved photo and a saved drawing each get the expected TipoAllegato and file path. It should also confirm that the attachment-existence query still finds both new and pre-existing photo and audio rows.